When logger initialization fails, for example because the "system.web/SimpleLog" config section is missing, the failure is remembered and every later call throws the same exception. A fixed config then needs a restart to take effect. A failed attempt should be retried on the next call. Threads that wait while another thread finishes initializing should use that result instead of initializing again.

Right now the work happens under s_lock. The try reads the config section, and s_Initialized is set only when the try finishes. On a throw, the catch stores the exception in s_InitializeException and rethrows. Nothing inside the lock checks s_Initialized again. So a thread that blocked on the lock while another thread finished still runs the whole initialization a second time. The stored exception is also never cleared. The comments say it is rethrown on every later call, so one bad start poisons the process.

I'll check s_Initialized again once inside the lock. If it is set, I rethrow any stored exception or simply return. At the start of each new attempt I clear s_InitializeException, so a stale failure can't outlive a retry. I won't keep the sticky behaviour, because it gives no way to recover without a restart. The catch and the check before the lock still need a look. If either one turns a stored exception into a permanent throw, the retry never happens. The unchanged comment near the config read still says the exception is rethrown on every later call, so it should be reworded. I will fix the comment at the assignment of s_Initialized now. A test should check three things. A call with the section missing throws. A later call after the section is added succeeds. Concurrent first calls run initialization only once.